The `Assets.Scripts.System` namespace and its nested `Enum` holder are being retired across the project. The mage quest script still imports and aliases them, so it stops compiling. It should build against the new type layout and keep the mage quest steps working unchanged.

MageStory has two handlers. `BookHasBeenIssued` moves the red mage to `NPCStage.MageWait` and sets the waiting quest mark. `FireballWasLearned` records `HelloMagic` as completed, resets the stage to `Nofing` and sets the empty quest mark. All of this currently goes through `using Assets.Scripts.System` and the alias `Enum = Assets.Scripts.System.Enum`. `QuestMarkEnum` is now a top-level enum, and other files are dropping the old import. The alias would point at something that no longer exists, so I remove both usings and write the quest marks as bare `QuestMarkEnum` values. BardStory gets the same quest mark edit.

I leave `Enum.CompletedTaskEnum.HelloMagic` as it is. Other files now write `using Enum;` and `Enum.DamageTypeEnum`, so `Enum` is probably a namespace that holds `CompletedTaskEnum`. I still need to confirm that. I also need to confirm that nothing in this file resolves `Enum` to `System.Enum`. The stage-then-mark order and the mark values stay as they are. A test should check that each handler still leaves the red mage with the expected stage and quest mark, and that `HelloMagic` ends up in `CompletedTasks`.